The startup code uses vague local names. The single-instance mutex result is called `ret`, and the list of assemblies passed to the language loader is called `testLoadedAssemblies`, which wrongly suggests test-only code. Rename them so each name says what the value is. Nothing else changes, and behaviour must stay exactly the same.

In startup, `m = new Mutex(true, "LANTAVO_CloudDrive", out ret)` gives back whether this process created the named mutex, and `if (ret == true)` gates first-instance startup. The name `ret` hides that meaning. The Mutex constructor's own parameter is `createdNew`, so I'll use that name. It makes the check read as "we created the mutex, so we are the first copy", which matches the comment above it. In the language-loading method, `testLoadedAssemblies` holds the real list of assemblies handed to `LoadLanguageHelper.TryLoadCurrentLanguage`. The "test" prefix is misleading, so `languageAssemblies` fits better.

Both are local variables, so the rename stays inside this file. No signatures change. The mutex name, the `e.Args` handling and the array contents stay as they are. I'm leaving the redundant `== true` comparison in place to keep this a pure rename. No new test is needed beyond confirming that the project builds and that launching a second instance still behaves as before.